The app no longer builds against the current shared libraries, whose enum members have new names: load management type and mode, phase counts, error states, charging-completed and interruption states, selectable phases, day of week, and current units. Several behaviours are also wrong. The ETS current DPT code maps to the opposite unit from the converter factory's table. A configuration error flagged during construction or Init can be wiped out when Run starts. The "charging completed" object reports true while charging is still running. The app needs to build again and report these values correctly.

Today the gateway class refers to enum members that the shared libraries have renamed. Examples are `LoadManagementMode.DynamicLoadManagement`, `NumberOfPhases.One/Three`, `ErrorState.NormalOperation`, `InterruptionState.OK/NOK`, `SelectablePhases.One` and `DayOfWeek.NotDefined`. The unit types now come from the `UnitValues` namespace, and some event args from `FentaTo.Events`. Most of the edits are therefore mechanical renames. I also clear out using directives this file no longer needs, such as the HighLevelWrappers, ModbusMeterExtension, Properties and Modbus IO namespaces. The renames are worth doing with care, because a few of the old comparisons were not just stale names. They were wrong.

The clearest case is the current unit lookup from the ETS DPT code. It maps 0 to milliampere and 1 and 2 to ampere. The converter factory reads the same setting the other way round: 14.019 is amperes, while 7.012 and 9.021 are milliamperes. The two places must agree, or a meter value gets scaled by a factor of a thousand. I take the factory's table as the reference and map 0 to ampere, and 1 and 2 to milliampere. I also leave a comment there that points to that table. One edge case needs a check: the "G0 uses ampere as well" remark no longer holds in this form, so I drop it. Any other code that depends on the old order still needs a look.

In `Run`, `_disabledCommunication` is assigned from whether the gateway error handler's initial state is the forced safe state. That assignment overwrites whatever the constructor or Init set, even though the comment right above says a flag Init never cleared must keep communication off. I change it to an OR, and the condition becomes the renamed initialization-error state. That way a failed Init can never be undone by a clean gateway start. I considered resetting the flag only in Init. But OR-ing it in `Run` keeps both sources of "disabled" visible in one place. In the same failure branch, `_loadManager` is already set to null. I also null out `_receivingQueue`, because the receiver is never started there and Exit should not try to stop it.

One CO mapping was logically inverted and needs fixing, not just renaming. `CoStatusChargingCompleted` sends true when the state is "not finished", and it should send true only when the state is `ChargingCompleted`. For the interruption status, true means not interrupted, and the mapping from a KNX bool to `InterruptionState` follows the same rule: false means `Interrupted`. I keep that direction and only adjust the names. The phase-switching object still reports true for any value other than single phase.

When the PDB supports PV, the DLM current converter is currently built with the generic power meter type. It is a current converter, so it should probably use the `Current` meter type. The load manager mode now maps `Dynamic` to `Dynamic` and anything else to `Static`, and the battery and DLM checks compare against `LoadManagementType.Dynamic`. The error-state handlers clear their gateway errors on `Inactive`. The helper files that still use the old names, such as `CurrentUnit.Milliampere`, `NonInterrupted`, `mA`/`A` and `kW`/`W`, must be renamed too.

Tests should pin down several things. Each DPT code must give the same unit here as in the converter factory. The disabled-communication flag must stay set when Init flagged an error even if the gateway start reports no error. The charging-completed CO must send true only on `ChargingCompleted`. The KNX interruption bool must map true to not interrupted. A boost reset test that fires only on a completed charge would be a useful companion.